In EnqueueWorkflowSignal (the overload that takes a lane mask), the local signal being built is named `rc`. The name is unclear and looks like it came from some other context. It should say what the object is, so the merge logic is easier to read and review. Behavior must not change.

Right now the method builds a QLinkSignal from the repeat index, lane mask and signal type. If m_Signals already holds an entry for that Repeat, it ORs the existing SignalType and LaneMask into the new one, removes the old entry, and then adds the new signal under its Repeat key. The local holding the new object is called `rc`. Next to `linkSignal`, which is the existing entry, that name hides which object is which. That matters here because the merge step is where someone could swap the two by mistake.

I'm only renaming `rc` to `signal` across the method. The other option is to restructure the merge, for example with TryGetValue or an indexer assignment instead of Remove/Add. I'm leaving that out to keep this change purely cosmetic. Since `signal` is a local, no callers or other code are affected, so a test only needs to confirm that merging two enqueues with the same repeat still unions the types and lane masks.